The cable-driven robot loads its two meshes, Joint0.obj for the frame and Joint1.obj for the center, but it never draws them. Only what the base class draws appears, so the frame, the moving center, the tool and the sensor are missing from the scene. The fix should draw the frame fixed, move the center with the coupled linear axes, and hang the tool from the tool point of the pose, pointing down. The rendering should match where the collision twin puts these parts, so that what users see agrees with what collision checking uses.

Right now Draw only calls base.Draw. UpdateGraphicsCAD exists, taking color and outline arrays, but its body is empty and nothing calls it. Init still blocks until both meshes are read, so they sit loaded and unused. The tool and sensor are never drawn either. The result is that a user sees almost nothing of this robot, even though the configuration is complete. I want the picture to agree with CollisionObjectRobotWireRobot. There the frame stands still and the center is carried by the linear axes.

I'll change UpdateGraphicsCAD to take the TransformationBuffer and modelToWorld, since the color parameters have no use. First it draws m_cadJoint1 at modelToWorld with Visualization(0). Then it builds a transform by walking the external axes. For each axis that is linear and not independent, it adds a translation of positionLinearAxis[i] mapped from robot (x, y, z) to render (x, z, −y), the same mapping the other robots use with Y vertical. It draws m_cadJoint2 with that transform and Visualization(1). If there are no coupled linear axes, the center just sits at modelToWorld, which is the right fallback. One open question is whether the center should also follow the pose's tool point. I'm matching the collision twin's placement, which I believe uses the linear axes, but this still needs a check against that class.

The tool gets its own transform in Draw. I take column 3 of position.mat as the TCP, map it the same way, and rotate it 180° about Z so the tool points down. DrawSensor gets plain modelToWorld. The draggable axis list stays empty, so no jogging transforms need updating. A test should pin down three things. The frame should be drawn at modelToWorld. The center should move by the mapped offset only for coupled linear axes and ignore independent ones. The tool should sit at the mapped TCP, turned 180°.